Several social tests open a conversation the same way: they tap its row, fetch the chat page controller, and wait until it shows that conversation. That sequence is copied across test files. It should live in one place, so each test stays short and the wait behaves the same everywhere.

Right now this test taps the row's "conversationUIItemButton", finds the SocialUIManager's chatPageController, and runs the engine until both `CurrentConversationId == id` and `panelMessage.activeSelf` hold. The sticker test repeats the same steps but waits only on the id. I'm putting the tap, the lookup and the id wait into a protected static `Open(row, id)` on the shared base class, next to `ButtonOf`, and it returns the controller. I'm not adding a flag for the panel check, because only this test needs it.

So here I call `Open(row, id)` and then wait separately for `chat.panelMessage.activeSelf` within `Frames`. The check is split into two steps, each allowed up to `Frames`: the id first, then the panel. The sticker test becomes a single `Open(OpenChats(id), id)` call. Nothing later in either test should change. The test still removes the conversation and sends "anyone?" as before, so its assertions stay as they are.